The client source list for a tenant leaves out any client source that has no bulletin sources yet, and the total count leaves it out too. Such sources should still be listed, with LDI and LBL counts of zero, so they can be found and managed.

GetClientSourcesForUIList builds its query from HostSourceRepo, filtered to the current tenant and HostSourceKind.Client. It joins BulletinsSourceRepo on HostSourceId and groups by the source's Id, Name and Enabled. Because that join is inner, a host source with no bulletin sources produces no rows to group. It never reaches the page or the total count, and the comment on the query states this. I am turning it into a group join followed by DefaultIfEmpty, which makes a left join. The grouping stays as it is.

The risk is the per-group counts. A bare source now forms a group that holds one null element. I still need to check that the LDI and LBL count expressions only count rows matching a HostKind, and never count every element in the group. Otherwise the bare source would show one instead of zero. The test should insert a bare client source and assert that its lblCount is zero under every sorting the loop covers. The existing ldiCount check for the populated source should keep passing.